Two problems remain in the reader demo. First, after importing tag data from a CSV/text file, the file stays locked. It cannot be edited, replaced or deleted until the program exits, and this also happens when the import fails on a bad row. Second, the routine that splits received hex data into frames can fail when the "EE00" marker sits only two or three characters into the buffer, because the 4-character prefix needed before it is not there. Such a buffer should be handled like a missing marker. Imports should release the file, and parsing should not break on short prefixes.

The import routine builds a list of MImportData inside a Func. It opens the chosen file with a plain StreamReader, skips the header line, and then reads the rest line by line in one of three modes. Import_for repeats the first column as many times as the second column says. Import_qty builds serial numbers with a 3-digit running counter and pads them to a multiple of 4 characters. The default mode takes each line as it is. The reader is never disposed. The handle therefore stays open until the garbage collector finalizes it, which is why the file stays locked after an import.

The lock is worse when a row is malformed. int.Parse on the quantity column can throw, and indexing Temarry[1] on a line with no comma can throw too. Either way the exception leaves the Func with the reader still open, and nothing downstream can close it. I want the reader released on every exit path: normal completion, the early continue statements, and exceptions.

A using block around the reader is the natural fix. It keeps the read loop exactly as it is and only changes its scope. I considered reading the whole file up front with File.ReadAllLines, which would also avoid the open handle. But that changes how lines are produced, for example around trailing empty lines and EndOfStream, and it loads the entire file into memory. Wrapping the existing loop keeps the header skip, the three branches, the padding loop and the ASCII/LEPC assignment as they are. Only the indentation changes. The list is still returned after the block, so the reader is closed before the caller sees the results.

The second issue is in the receive-buffer parser. It searches _TemData for the "EE00" marker, and the comment there says each frame starts 4 hex characters before that marker. The guard currently drops 4 characters and searches again only when v1 <= 1. That covers the not-found case (-1) and positions 0 and 1, but not 2 or 3. At those positions the code goes on as if a full prefix exists. The later step probably takes a substring starting at v1 - 4, which would be negative and throw ArgumentOutOfRangeException. I still need to look at the lines after the guard to confirm this. The condition that matches the comment is v1 < 4. It treats -1 and every index from 0 through 3 as "no room for the prefix" and lets index 4 and above go on to frame extraction.

For edge cases, Substring(4) in the discard path needs at least 4 characters in _TemData. I should check that the loop condition around this code already ensures that when the marker is missing or early. Tightening the guard does not change that path for -1, 0 or 1, since those already took it. Only indexes 2 and 3 newly take it. Dropping 4 characters from the front of such a buffer also removes part of the marker, which is the same resynchronising behaviour the code already relies on.

Tests should pin down both changes. For the import, one test runs an import and then opens the same file for exclusive write or deletes it, and that must succeed. A second test does the same after an import that throws on a non-numeric quantity. For the parser, buffers with "EE00" at index 2 and at index 3 must not throw and must lose their first 4 characters. A buffer with the marker at index 4 must still produce a frame as before.